Brackets in an expression are ignored today, so something like (A|B)&(C|D) is not evaluated as written and its truth table comes out wrong. Parenthesised groups should be respected, so the table matches the grouping the user typed.

Right now `Parse` splits the expression on '(' and ')', which throws away every parenthesis. Its own bracket branch therefore never fires, and `inBracket` carries across segments. Only the ")" inserted after a variable that follows another one reaches the second pass, so the grouping is lost. The fix is to walk the raw characters instead. Each bracket is then appended by the bracket branch and again by the else branch, which doubles it, and `inBracket` resets at every bracket. Those doubled brackets leave empty segments that fold a bracketed pair when the second pass cuts at ")". I could write a proper recursive parser instead, but the existing branch already expresses the intended behaviour and only needs to be reachable.

A test should use (A|B)&(C|D). It should pin the header row with its formatted expression, and a few rows: 0011 and 0100 false, 1001 true. It should also check that exactly 9 rows are True, since each of the two groups is true in 3 of its 4 cases.